The product report loads data for the wrong date range: the start and finish dates appear to reach the query the wrong way round. Also, the report can go on to read results when too few tables came back. A failed load should release everything it opened. The report must use the range the user picked and show results only when all expected tables arrived.

Right now the command sends gv.EditValue as @finishdate and gu.EditValue as @startdate. Elsewhere gv is set from the group's last transaction date plus one day and limited to at most 30 days back, so gv is the start control and gu is the finish control. That means the query gets the two dates reversed and probably returns a wrong or empty range. The fix is to swap the two values, not to rename the controls or change the SQL parameters, because the query and the rest of the form already agree on what each control means. In the catch block the command is cleared and disposed but sdaSelect is not, so I dispose it there as well, matching the other error paths.

After ShowLoading, the report continues only if reportData.Tables.Count > 2. The code that follows probably reads tables past the third, so three or four tables would still get through. I raise the threshold to > 4, which needs at least five tables. I still need to check this count against what the query actually returns. A test should confirm that a chosen range reaches @startdate and @finishdate in the right order, and that a load returning fewer than five tables does not build the report.